Burst enemies misbehave in open areas and when stunned. If the line-of-sight ray hits nothing, the check throws. If an avoidance ray hits nothing, that wide-open side is scored as having no room. A stunned enemy moving between half and full `maxVelocity` is never slowed. A miss should mean no sight and maximum room, and stunned enemies should actually be held to the reduced cap.

The line-of-sight check calls `playerCheck.collider.CompareTag("Player")` directly. Its comment assumes the ray always hits at least the player, but a miss, perhaps from the layer mask or from the player's collider, leaves `collider` null and throws. I'll test the hit first and treat a miss as no line of sight. The avoidance code compares `hitRight.distance` with `hitLeft.distance`. A `RaycastHit2D` that misses reports distance 0, so an unobstructed side counts as the most blocked one. I'll give a missed ray infinite distance rather than rewrite the comparison. If both rays miss, both are infinite, neither branch runs, and avoidDir keeps its previous value, which matches the behaviour the existing comment describes for ties.

The speed limit only runs when speed exceeds `maxVelocity`. The stunned branch inside it probably clamps to half, but it is never reached for speeds between half and full. I'll make the outer threshold half of `maxVelocity` while stunned. The other enemy scripts share the line-of-sight and avoidance patterns, all but SeekshotEnemyBOSS share the speed limit too, and they need the same edits. Tests should pin down that a missed player ray yields `lineOfSight` false without an exception, that the open side wins avoidance, and that a stunned enemy at three-quarters of `maxVelocity` is slowed.